The test classes still carry the bookkeeping of how the work was planned. The summary of LevelContentTests opens with "Issue 8:", and its sections are headed "Job 1: shootable checkpoint", "Job 13: level end by bark" and so on. The numbers have gaps and mean nothing to anyone reading the code today. They also age badly as tests move between files. The summaries and section comments should describe only what the tests cover, with no references to issues or jobs. The same cleanup should apply across the other test classes so they read the same way.

LevelContentTests opens with a summary of "Issue 8: what a level holds beside the player and the enemies." The body is split into sections by plain line comments: "Job 1: shootable checkpoint", "Job 2: checkpoint purchase", up to "Job 8: NPCs", then a jump to "Job 13: level end by bark", "Job 14: level end by plank" and "Job 15: treeling". The numbers point to a work breakdown that the code does not explain. The gap from 8 to 13 shows they are not even a sequence within this file. A reader has to ignore them to find the real label, which is the text after the colon.

The cause is simply that the comments were written against a plan, not against the code. Sibling test classes have the same habit. LevelCoreTests says "Issue 6:" and has "Job 1: player start and mana refill" through "Job 11: level start". EnemyTypeTests says "Issue 9, job 4:". LevelObjectTests says "Issue 9, jobs 5 to 10:". SeasonVisualsAndHelpersTests says "Issue 11, jobs 5 to 8:" and uses a "---- Job 5: ... ----" banner style. BootTests says "Issue 2:". So this file's cleanup is one part of a cleanup across all the test classes, and they should end up consistent.

I will keep each comment's descriptive text and only drop the prefix, capitalising the first word once it starts the line. So "Job 6: dialog box" becomes "Dialog box", and the summary becomes "What a level holds beside the player and the enemies." I considered renumbering the jobs per file, or replacing the comments with #region blocks. Renumbering keeps meaningless ordinals. Regions would change the file's structure and the style the other test files share, for no gain. Simple descriptive headings match what the text after each colon already says. In SeasonVisualsAndHelpersTests I will keep the dashes so only the prefix goes.

The edge cases are small. The summary tag must stay a valid XML doc comment. Headings whose label is an acronym or proper name, like "NPCs" and "Treeling", read fine once capitalised. The doc comments on helpers such as DialogBox, Placed, RewardScene and SystemInfo mention no jobs and stay as they are. No test names, helpers or assertions change, so behaviour is untouched. Other test files that are not in front of me may carry the same prefixes. I still need to search the project for "Issue " and "Job " in comments so none are left behind.

Since only comments change, no new test is needed. What matters is that the test project still compiles and every existing Fact still passes with the same results. A quick search afterwards should find no leftover "Issue N" or "Job N" markers in the test sources.